The AutoCAN frame header and the frame parser each hard-code the 0xFE start byte, the 5-byte header length and the 8-byte payload length. These values should be defined once and shared, so the protocol layout cannot drift between the two places and any change lands everywhere at once.

Today `Header` allocates a 5-byte array, writes 0xFE into byte 0, and its `byte[]` constructor rejects any input whose length is not 5. The frame parser repeats the same numbers. It scans the buffer for 0xFE, slices the first 5 bytes to build a `Header`, and adds 8 to the frame size when `DataField` is set. Nothing ties these copies together, so editing one silently breaks the other. I will use the named values `Autocan.StartFmx`, `Autocan.HeadLength` and `Autocan.DataLength` in both places. I still need to check that these are defined on `Autocan` with exactly 0xFE, 5 and 8.

Behaviour should not change. A test should round-trip a header built from its fields through the `byte[]` constructor. It should check that a wrong-length array still throws `ArgumentException`, and that a data frame is parsed with its payload appended. The exception message still interpolates a literal 5, so I should bind it to `HeadLength` too.